The type-name builder reads the delimiter pairs from the type mapper (collection, map and generic) through positional tuple items. At each call site you have to remember which item is the opening delimiter and which is the closing one, which makes the code hard to read and easy to break. Please make these call sites say plainly which delimiter they mean. The generated type names for collections, arrays, dictionaries and other generic types must not change.

Today the builder handles four cases. A recognised collection gets the collection delimiters around its formatted generic arguments. A non-byte array gets the same delimiters around its element type, built recursively with the owner type. A dictionary gets the map delimiters around its arguments, joined by the map separator. Any other generic type gets its base name, then the generic delimiters around its recursively built arguments, and returns early. In every case the opening and closing strings come from `Item1` and `Item2`, so the meaning depends on position alone.

I want to use the `Prefix` and `Suffix` names on the delimiter pair. Nothing else needs to change with this, so the pair `GetCollectionDelimiters`, `GetMapDelimiters` and `GetGenericDelimiters` return probably already carries those names, most likely as a named tuple. I should confirm that before building. If the names are already there, the positional items and the named ones are the same fields, and this is only a readability change with no effect on behaviour. I could leave `Item1`/`Item2` in place and add a comment, but a comment can drift out of date while the names are checked by the compiler. I also want every site moved at once, because if some used names and others used positions, a reader could suspect a difference that does not exist.

The risk is getting the two sides backwards at one site, which would swap the brackets in the output. A test should pin the exact generated strings for a list, a non-byte array, a dictionary with its separator, and a custom generic type with more than one argument. A byte array should still skip the array branch.